Two problems in the contract HR data layer. Detail ids handed out for HR request-pay details come from the wrong sequence, even though REQUESTPAY_HRBLL.CreateREQUESTPAY_DETAIL_HR takes its ids from there. Also, the salary-summary lookup returns nothing when the web method asks for all management segments by passing an empty company. Both should give correct results.

GetDETAILSequence currently selects S_CONTRACT_DETAIL_HR.NEXTVAL. According to the comment I'm leaving, REQUESTPAY_HRBLL.CreateREQUESTPAY_DETAIL_HR draws its detail ids from this method, so the ids should come from the request-pay sequence, S_REQUESTPAY_DETAIL_HR. I'll switch the sequence name and note the caller, so nobody "fixes" it back. Whether any contract-detail caller also relies on this method still needs a check. If one does, it should get its own method rather than share this one.

GetV_HR_XZHJ always adds managementsystem = '{2}'. When the web method passes "" to mean every segment, that filter matches no rows. I'll keep the cyear/cperiod filter and add the managementsystem condition only when _company is non-empty. That is the same optional-filter pattern used elsewhere in these DALs. It is better than changing the caller, because the empty string is an existing contract. Null should count as "all" too, which string.IsNullOrEmpty covers. A test should call the method with an empty company and get rows from several segments. A named segment should still return only its own rows.